Some local names in the persistence core are misleading or add noise. A variable called `orphan` actually holds the former parent, `mth` holds a member, and some casts and temporaries add nothing. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the disown path, the local `orphan` captures `Parent` before `parent` is nulled and is then passed to `OnDisowned`. That value is the former parent, not the orphaned object, so the name misleads anyone reading the callback. I'll rename it `formerParent`. In the scalar-link logging branch, `mth` comes from `associator.Class.FindMember(slot)` and is a `Member`, not a method, so I'll call it `member`. Its uses for `MemberObjectClass` and `Slot` stay as they are.

The copy routine checks that the source type matches and then calls `CopyFrom((Persistent)from, false)`. The cast is probably redundant if `from` is already typed suitably, but I need to confirm that the overload picked by the compiler doesn't change once it's gone. Elsewhere, `EnsureSingletons` can loop directly over `FindSingletons()`. None of this should alter behaviour, so the existing tests around disowning, association logging and copying should still pass unchanged.